The services that read sensor history each repeat their own boilerplate: visible-device filtering, raw history queries, date parsing, and update-then-save calls. The cumulative-increment helper also takes a list of indicator names and returns results keyed by (device, name) pairs, so callers must pack and unpack tuples. I want these shared through the db context so every service is shorter and behaves the same way.

Today `Rise` on `BaseDBContext` takes several device codes and several sensor names and runs one grouped query over `SensorHistory` within an inclusive time window. It returns Max minus Min per (DeviceCode, SensorName) as a tuple-keyed dictionary, with null falling back to 0. Callers have to adapt to that shape. `SourceWaterService` wraps a single total name in an array and sums the values. `WaterElecUsedService` looks values up by (code, name). I want the increment helper to work on one indicator at a time and return a dictionary keyed by device code. It should sit with the other history helpers in another part of the context, so I am taking this overload out of this file. The callers in `WaterElecUsedService` and `SourceWaterService` then call it once per name.

Querying once per name costs an extra round trip for each indicator. The name lists here are short (two totals plus a few extra fields), so the simpler shape is worth it. `Union` also drops duplicate names before the query runs. Behaviour must not change in a few places. A device with no rows still reads as 0 through `GetValueOrDefault`. A device with a single row gives 0. Both ends of the time range stay inclusive. Tests should pin those cases down, along with the increment for a device that has several readings.